The database tests' message box counts are unreliable. Two things close message boxes during a test: the test helper itself and BehindTheGate. A box can be counted twice, or closed by the helper before a queued answer reaches it. Tests that check how many boxes were shown, or that rely on a chosen answer, can then fail or pass for the wrong reason. Each box should be answered once and counted once.

The MessageBoxes helper in DatabaseTests runs its own 100 ms timer. On each tick it looks for forms named "MessageBoxForm", records their text in Shown, and closes them. Its Count adds Shown.Count to the number of texts BehindTheGate recorded since the last Clear. BehindTheGate runs a separate 200 ms timer that records each visible message box and gives it the next queued DialogResult, or closes it if the queue is empty. Because two pollers race over the same boxes, a box the helper closes first never receives its queued answer. Since a box stays visible until its modal loop ends, BehindTheGate's own tick can also record the same box again.

I want BehindTheGate to be the only thing that answers boxes. It will remember which forms it has already answered, so each box is answered and added to MessageBoxTexts exactly once. The helper then drops its timer and its Shown list. Count becomes MessageBoxTexts.Count minus the number recorded at the last Clear, and Dispose has nothing left to stop.

A second option is to keep the helper's timer and have BehindTheGate skip boxes the helper has taken. I reject it because it keeps the race over who reaches a box first. Remaining risks: every box must now wait for BehindTheGate's 200 ms tick, so any test that waits on a fixed delay probably needs a look. Tests should check that one box counts as one, and that a queued answer reaches its box.